The step validators for adding a creditor have a misspelled name: AddCreditorlValidatorStep1, Step2 and Step3 carry a stray "l". Rename them to the intended AddCreditorValidatorStep1–3 so the name reads correctly and is easy to find. Validation behaviour must not change.

The three step validators in the DTOs namespace derive from AbstractValidator<AddCreditorDto>. Their class names and constructors all carry the stray "l" after "Creditor". The admin page that adds creditors refers to them through the static ValidationStep1, ValidationStep2 and ValidationStep3 properties, typed as FluentValidator<AddCreditorlValidatorStepN>. It is a pure naming fault. The rules inside the validators are sound, but the misspelling makes the types awkward to search for, and it will spread as more code refers to them.

I rename the class and constructor names together, so each constructor still matches its class. I then update the generic arguments on the page and keep the property names, since the markup probably binds to them. Keeping an alias with the old name is not worth it inside one solution. I still need to check for other uses, such as DI registrations, other pages or tests. A build is the main check, plus a quick test that each renamed validator rejects an empty AddCreditorDto as before.